When a colleague's Google profile photo finishes downloading, the contacts window keeps showing the old or empty picture. It only updates after the list is reloaded. The downloaded photo should appear on the matching contact right away, so the list looks complete without a manual refresh.

Right now this window fills its contact list through FetchContacts and LoadContacts, and nothing updates a row afterwards. The photo download for colleagues finishes later and probably on a background thread, so the picture never reaches the bound rows until the next full load. I'll add a public method that the downloader can call with a user id and a local file path. Inside it, Dispatcher.BeginInvoke marshals the work onto the UI thread. A full reload would also fetch everything again and reset the list, so instead I'll write the path into the chatPhoto column of the rows in lstContacts.ItemsSource.

The id could be either an email or a colleague id. I'll match it against both chatEmailID and chatColleagueID, and update every row that matches rather than stopping at the first. If ItemsSource isn't a DataView, for example before the list has loaded, the method does nothing. The image binding on chatPhoto probably picks up the row change without more work, but I still need to check that. I also need to wire the downloader to call this method. A test should check that a matching row's chatPhoto becomes the given path and that other rows stay unchanged.